The scenes that the test harness builds in code are missing objects that the game's scripts expect to find. The home menu's skill setup view has no skill pool, so a bound skill cannot be dragged off its slot to unbind it. The battle screen has no tutorial modals, no modal overlay and no defeat canvas. The world's level modal has none of its views. Scenarios that reach these paths fail, or cannot be written at all. Build these objects in the same form the game expects, hidden where the game hides them, so that tests can cover unbinding a skill, the later boss levels and their defeat, and the level modal.

The harness builds each scene from helpers: Root adds a manager on its own object, Child makes a named child, and View makes a menu view. It assigns the fields each manager reads. The skill setup view already gets its slots, each with a Lock and a Hotkey text, but there is nothing to drop a skill onto in order to unbind it. The battle screen gets its BattleManager and nothing more, so any tutorial, overlay or defeat code that touches ModalCanvas, the LevelTut* fields, ModalDisabledOverlay or LevelFailCanvas probably hits a null reference. The world's LevelDescriptionModalController gets its Fading component but no ParentView and no EmptyView, LootView, ChaosView or BossSkillView. As a result, displayLootView, displayBossInfoView and hideAllViews have nothing to act on.

I will fill these gaps in the scene builder rather than add null checks to the game scripts. The scripts are written for objects the real scenes always provide, so guarding them would change game behaviour only to suit the harness. For the skill pool, I will add a totalSkillListContainer child of skillSetupView with a RectTransform and a SkillSetupReceiver whose type is POOL. The drop logic identifies the pool by that type, and the test looks it up the same way.

Layout matters for the rest. Each battle tutorial modal lies under ModalCanvas, because hideAllModal hides that canvas's children. A small local function makes each one there and deactivates it, which keeps the ten assignments short and ensures none starts visible. ModalDisabledOverlay and LevelFailCanvas are direct children of the screen, not of the modal canvas, and also start inactive, since their own show methods turn them on. On the world, the four views must be children of ParentView, because hideAllViews walks ParentView's children. I will create ParentView first, then the views under it.

One subtle case is the message modal. MessageModalUIManager.MMUIM looks like a singleton that survives from one scene to the next. A message selected earlier, for example during the first victory, could then still be set when the world opens and show over the level modal, or catch the escape key. I will clear selectedModal after the world's modals are hidden so the world opens with no message. This is probably where the singleton's state leaks, but the exact source still needs a look.

Other files move with this work. DeepClone in PlayerDataController uses BinaryFormatter, and the .NET formatter refuses delegates. It gets a surrogate that carries each delegate through a list in the streaming context, which the later levels likely need when cloning data that holds callbacks. New test classes also exercise these paths through the new objects.

The tests should pin down the following. Dragging RENEW from slot 1 onto the pool leaves it unbound, with getSkillBindingIndexByKey returning -1, while slot 0 keeps LESSER_HEAL. On the world, pressing escape after clicking the first door leaves both the level modal and the overlay inactive. Calling displayLootView and then displayBossInfoView leaves only BossSkillView active. The boss battle tests should reach their victories and the defeat without an exception logged.